The player test for movement, aim and touch input checks the iPhone tap against a fixed absolute x of -5.88. That number is only right if the earlier steps leave the player at exactly -6, so any change to earlier movement breaks this check for the wrong reason. The grenade test also never checks that no grenade exists before the fire button is pressed. Both tests should check what they mean to check, and the steps should be easier to follow.

Right now the touch step sets inputDeviceP1 to iPhone, finds the screen point of LeftControlPad, touches 10 pixels to the right of it, and asserts p.Position.x equals -5.88 to two decimals. What it means is "one frame's walk to the right is 0.12". The earlier assert of -6 already pins the start point, so the magic number repeats that fact and ties the touch check to it. I'll save x = p.Position.x just before the touch and assert x + 0.12 instead. The step then holds on its own if earlier moves change, and the -6 check still covers the keyboard path. The 0.12 itself I keep, since it is the real measure of a single touch frame. I'll also add short comments above the mouse-aim block and the tap so each step says what it drives.

In the weapon test, the NotNull check on GrenadeReact after firing weapon 2 proves nothing if a GrenadeReact was already in the scene. I'll assert Play.Find<GrenadeReact>() is null right after selecting weapon 2. Then the firing is what makes the grenade. If that new null check fails, something else spawns a grenade early, which is worth seeing on its own. No game code has to change for this. The tests should pin down the relative step of the touch and that the grenade exists only after the fire.